The voucher-type and account-type dropdowns in the voucher admin service are built from hard-coded enums. They show raw enum identifiers instead of the descriptive names, and they miss any type that is added to the database catalog. Both lists should come from the actual type tables in the database, ordered by number, with the number as the code and the stored name as the label. The transversal validation of voucher behaviours also needs its small shared helpers in place so it compiles and reports findings consistently.

Right now `ListarTiposComAsync` and `ListarTiposCuentaAsync` wrap a synchronous `ComboDeEnum<T>` call over `FuncionesComunes.ETipo` and `FuncionesComunes.ETipCue`. Each item's `Codigo` is the enum's numeric value converted through `Convert.ToInt16`, and its `Nombre` is the identifier from `ToString()`. The labels are therefore code names rather than real descriptions, and the list is frozen at compile time. The database already has `Tipocom` and `Tipocuenta` tables with `Numero` and `Nombre`, and those are the true source of these catalogs.

I'll point both methods at the existing `ListComboAsync` helper with an `AsNoTracking` query. It orders by `Numero` and projects to `ComboItemDTO` with `Codigo = Numero.ToString()` and `Nombre = Nombre`. This follows the pattern the class probably already uses for its other combos. It also gets the same context handling and error handling for free, instead of a hand-rolled `Task.FromResult`. Once both callers are gone, `ComboDeEnum` has no users left, so it goes. The enums themselves probably stay, because other logic may still compare against them; that needs a look before anyone touches them. Other parts of the partial class now fill `ComboItemDTO` through `Codigo`/`Nombre` instead of `Value`/`Display`, so the new projections should use those same names.

The validation code elsewhere in this partial class, now going through `ValidarCompor`, probably relies on a handful of shared helpers that belong here. These are:
- a method that appends a finding with level, title, detail and scope;
- a factory for a blocking error whose scope is fixed to "Comportamientos";
- a check for whether a behaviour value counts as switched on;
- a check for whether a point of sale has a CAE type configured.

For the on/off check I treat null, blank, "NO", "N", "0" and "FALSE" as off, after trimming and using an invariant upper-case comparison, and anything else as on. For the CAE check, a missing key and a whitespace-only value both count as not configured.

Tests should pin down the following. Both combos come back ordered by `Numero`, with the number rendered as a string code and the table's name as the label. A row added to either table shows up without code changes. The on/off check returns off for " no ", "false", an empty string and null, and on for values such as "SI" or "1". The CAE check returns false for an absent point of sale and for a blank type, and true when a non-blank type is stored.